The scroller tests build a sideways layout for the journal's accessory slots that the journal probably never shows. They expect a slot less than half a cell past the right edge to be scrolled in by a full cell. A similar test expects the floating item describer, with auto-update on, to stay where it was last placed after its slot is destroyed. Neither behaviour is one we mean to promise. The suite should cover only the vertical list and the describer's ordinary placement.

Today `WandTakenOff` takes an `across` flag. When it is set, the helper spaces the rows along `Vector3.right * 140 * i`, switches the `Scroller` to `horizontal` and moves `maxPosition` to `Vector3.right * 100`. `OnAPad_Across_ASlotLessThanHalfACellPastTheEdgeIsScrolledIn` then expects `scrollRect.anchoredPosition.x` to be -100. That case ties the test to a horizontal scrolling rule for a view that only lays its slots out downward. It also forces the shared helper to fetch the `Scroller` up front and reconfigure it. I'm removing that test and the flag, not rewriting it to some other expected value. Keeping a horizontal case means asserting behaviour nobody depends on, and any later change to horizontal snapping would break it for no user-visible reason.

With the flag gone, the helper always places rows at `Vector3.down * 100 * i`. It clicks the first row, waits ten frames, and returns `worn.GetComponent<Scroller>()` at the end. It never touches `horizontal` or `maxPosition`. The vertical test keeps expecting `anchoredPosition.y` to be 100 within 3. Its call already passes a single argument, so it should pass unchanged. I still need to check that no other caller passes a second argument, or that caller stops compiling. On the same grounds I'm dropping the auto-updating `StayOnScreenElement` test, which destroys the slot and expects the root near (400, 320, 0). The remaining describer test, which expects the root near (1810, 1020, 0), stays as it is.